The map screen code has several readability problems that make it harder to maintain. "Navigate" is misspelled as "Nevigate" in both the private centring method and the optional parameter of the public `Show` method. The level-icon loop copies its counter into a second variable for no clear reason. The cloud's random height is stored under a name that says it is an X distance, and a comment has to warn readers about this. The bonus-word fill calculation also has redundant casts and a multiply by one. I want these cleaned up with no change in behaviour.

The level-icon setup loop runs `i` from 1 to `GameHelper.GameMaxLevel`. It immediately copies `i` into `j` and then uses `j` everywhere: the position dictionary lookup, `levelsPanel.GetChild(j - 1)`, both prize dictionaries, and `currLevelIcon.Init`. A copy like that is usually done so a lambda can capture a per-iteration value. Here every use of `j` is a direct, synchronous read, so the copy adds nothing, and the comment above the loop has to talk about "level j" when the loop variable is `i`. I will use `i` directly and fix the comment to match. One edge case matters. If anything further down the loop body, past the icon-colour logic, captured `j` in a callback, switching it to `i` would change behaviour, because all such callbacks would then see the final loop value. I still need to read the rest of the loop body and confirm that no closure referenced `j`.

In the cloud animation, `cloudXdistance` is drawn from `Random.Range(160f, 350f)` and passed as the y component of `anchoredPosition`. The existing comment says "despite the name" it is the height. That admits the name is wrong, so I will rename it to `cloudY` and shorten the comment. The X position, `cloudPositiveX`, the tween duration and the DOTween sequence stay untouched.

For the bonus-word fill, the current expression casts both integers to float and multiplies by 1. Casting only the numerator is enough, because C# promotes the int denominator to float, and the multiply is a no-op. The result is the same in every case, including when both counts are zero. Float 0/0 still gives NaN, and the existing comment about the widgets being hidden then still applies. I am deliberately not changing that handling here, because this change is meant to be purely cosmetic.

The spelling fix touches three places. The parameter of the public `Show(bool isNevigateToCurrentLevel = false)` becomes `isNavigateToCurrentLevel`. The private method becomes `NavigateToCurrentLevel`. Both call sites change: the one inside `Show` and the one in the transition method that calls it right after `Init()`. Renaming a private method is local, but some things still need a look. A string-based call such as `Invoke` or `SendMessage` with the old name would silently stop working. Renaming a parameter of a public method is also not entirely free. Positional calls keep compiling, but any caller that passes it as a named argument would break. I need to search the project for the old spelling to make sure neither case exists. Inspector-wired UnityEvents target `Show` by method name, which is unchanged, so those should be unaffected.

I considered going further. I could guard the bonus fill against a zero total, or pull the repeated `cloud1Image.GetComponent<RectTransform>()` calls into a local variable. Either would mix behaviour or structural changes into what should be a rename-and-tidy pass. Keeping the scope narrow makes it easy to review as semantically neutral.

There is no new behaviour to test, so the useful check is that nothing moved. The map should initialise icons with the same level numbers, positions and prize counts as before. The cloud should start at x 850 with a y between 160 and 350. The bonus fill should show the same ratio. `Show(true)` should still centre on the player's current level, and `Show()` should not. A quick play-through of opening the map both ways, plus a compile, should confirm this.